The reader calls that load the AR plane list during deserialization leave the element type for the compiler to infer from the lambdas. Across the geometry library, reference reads are being made to state their element type explicitly. This class's two ArPlaneList reads should do the same, so the build stays unambiguous and the list reads exactly as before.

Both the deserializing constructor and ReadRaw call inReader.ReadByReferences with nameof(ArPlaneList), this, a list callback that wraps the result in an ObservableCollection<IArPlane> (or null), an index callback that stores each resolved reference into arPlaneList, and ArPlaneListPM. Nothing names IArPlane as the type argument, so the compiler has to infer it from the lambdas. The same reader calls in meshes, shapes, clips, configurations and state lists are getting explicit type arguments, and ReadAddress and WriteEnumAsInt get them too. That probably means the IReader signatures changed in a way that inference can no longer settle, or settles poorly.

I'll pass IArPlane as the type argument in both places and keep the callbacks and ArPlaneListPM as they are. Casting inside the lambdas instead would hide the type rather than state it. The null branch and the index callback stay the same. A round-trip test should write a list that contains planes and read it back through both the constructor and ReadRaw. It should check that every slot is resolved and that a null list still comes back null.